When a TriggerSource is read from XML that uses a namespace prefix, "sourceType" is looked up without the prefix while "id" uses it. Prefixed documents therefore fail to get the correct source type. Both elements should resolve against the same caller-supplied prefix.

The internal TriggerSource constructor reads "id" through TryGetStringFromElement with defaultPrefix. It reads "sourceType" through GetTriggerSourceTypeFromElement with a hard-coded empty string. Its doc comment even records this mismatch. When the document puts these elements under a prefixed namespace, the id is found but sourceType is probably looked up as an unqualified name. That lookup misses, so SourceType comes back wrong, or whatever that helper returns when the element is absent. The fix is to pass defaultPrefix for sourceType too and to rewrite the comment so it says both names are qualified the same way.

I'm not adding a fallback to the empty prefix. That would hide mismatched input and keep the two fields inconsistent. Callers that pass an empty defaultPrefix see no change. Tests should parse a prefixed XML fragment and assert both Id and SourceType. They should also cover an unprefixed fragment with an empty prefix, so no regression slips in there.